The transport enum has duplicate alias names: Http equals Static and Insecure equals LegacyPrivate. The settings code still defaults to Http and resets to Http, so the code and the value written to disk can disagree about which name is meant. The enum should have just the two canonical modes, Static and LegacyPrivate. Settings defaults, the invalid-source fallback, the comments and the tests should all use those names, so every part of the launcher refers to each mode by one name.

Right now `LauncherSettings` defaults `Transport` to `ReleaseTransport.Http`. When `SettingsMigration.Resolve` throws `InvalidDataException`, the load path falls back to the official endpoint with `Http`. That compiles only because the enum declares `Http=Static` and `Insecure=LegacyPrivate`. Since two names share one numeric value, the name the `JsonStringEnumConverter` writes for that value is probably not well defined. Readers also have to remember that `Http` means the HTTPS static endpoint. The smoke check even says "official HTTPS static endpoint" while comparing against `Http`.

I'm removing the aliases from the enum, so every reference to the old names has to move. In this file, the property default and the catch-block reset become `Static`. The comment about the `transport` key also changes: a missing key deserializes to `Static` and can't be told apart from an explicit `Static`. That is why `Resolve` gets the `TryGetProperty("transport")` result separately. The numeric values don't change, so migration behaviour stays the same. In the unit tests, `MigrationMovesOnlyTheOldDefault` passes `Static` where it passed `Http`. In the UI smoke test, the explicit custom endpoint now expects `LegacyPrivate` instead of `Insecure`. Keeping the aliases and only preferring the canonical names in code would leave the serialization ambiguity in place, so removing them is cleaner.

One edge case still needs checking. The old enum comment says settings written by older launchers use the names `Http` and `Insecure`. Without the aliases, the string converter probably won't accept those strings. I need to confirm how `Load` handles a file containing them. The tests should pin down three things: the old default still migrates to the official endpoint with `Static`, custom HTTP endpoints get `LegacyPrivate`, and an explicit mode is kept.